The console driver for the game can only print the names and contents of the text objects when asked to "look". It cannot tell what stands on the board, such as the pieces or the marks on each square, so a scripted session is blind to the game state. Clicking by name also fails when several objects share a name: "click" picks whatever matches first anywhere up the hierarchy. Looking should report what sits on each flat clickable square. Clicking should accept a path like "Row/Square" to pick one object among same-named ones.

Today the "look" command loops over Engine.All<TextMesh>() inline and prints each name and text. Nothing else is reported. Click takes the first GUIReceiver whose transform or any ancestor from Path has exactly the given name. With repeated names, such as squares named alike under different rows, the first receiver found wins, and which one that is depends on enumeration order. I move "look" into its own Look method so it can do more. After the texts, it goes through enabled BoxColliders that lie flat, meaning size.x greater than 0 and size.y equal to 0. For each, it checks every enabled Renderer whose shared material has a main texture. I bring the renderer's position into the collider's local space with InverseTransformPoint, subtract the center, and test x and z against half the size. On a hit it prints the area's name and the texture's name. Using the texture name saves me keeping a separate piece registry. The cost is that the check is O(areas × renderers), which is probably fine for a board.

For Click, I split the name on '/' and build a predicate. It walks from a transform up through its parents, matching the parts from last to first. It fails on a null parent or any mismatch. A plain name still works as a single part. I first look for a receiver that itself matches, and only then fall back to one whose Path contains a matching transform. That keeps the old "on it or under it" rule but prefers the exact object. Func needs the System namespace, which may still need importing.

A test should cover three things. A piece placed on a square is listed under that square's name. A disabled renderer or collider is skipped. "click Row2/Square" selects the square under Row2 and not another square with the same name.